The order form tests drive the form in a way that no longer matches how it is built. Toolbar tools are pressed by handing the handler a toolbar-library click event. Buttons, and the buttons inside the delivery-time and patient text boxes, are pressed by calling their handler methods by name. These tests should press toolbar items and buttons the way a user does, so they still hold when handlers are renamed or rewired. The tests also leave the program licensed once they finish. Later test classes then start from a state the program never starts in, so results can depend on test order.

Today `Verktøy` takes a `frm_Nota`, builds a `ToolClickEventArgs` from `f.TBar.Tools(Nøkkel)` and calls `TBar_ToolClick` through `Kall`. That ties the test file to the Infragistics toolbar types, which is the only reason the file imports `Infragistics.Win.UltraWinToolbars`. Buttons are pressed through `Knapp(f, "cmdPNew_Click")` and similar calls, which reach the handler by its method name. For `txtFerdig` and `txtPasNavn` it calls their `_ButtonClick` handlers. None of this goes through the control itself. A test passes as long as a method with that name exists, even if nothing the user can press is wired to it. If the form's tools probably now sit on a WinForms `ToolStrip`, the current helper cannot even compile against it.

For the toolbar, I want to find the item the way the user sees it: by its name, on whatever `ToolStrip` the form holds, wherever that strip sits in the control tree. A small recursive `Strips` walks `Controls` and collects every `ToolStrip`. `Verktøy` flattens their `Items`, takes the first whose `Name` equals the key, and calls `PerformClick`. Because it only needs a `Control`, it no longer depends on `frm_Nota`. `PerformClick` on a `ToolStripItem` probably does nothing when the item is disabled, which is what the user would get too. `First` throws when no item has that name, so a renamed tool fails loudly rather than silently. One limit: only top-level items are searched, so a tool inside a drop-down would not be found. The keys used here, such as "Lukk", are probably top-level, but that needs a look if more keys are added.

For buttons I add `Klikk`, which raises `OnClick` on the control through `Kall`. I could use `Button.PerformClick` instead, but it probably depends on the control being selectable, meaning visible and enabled on a shown form. These forms are not always shown the way a real session shows them. Raising `OnClick` still runs every handler subscribed to `Click`, so the wiring is tested, not just a method name. A text box with a lookup button is not itself a `ButtonBase`, so `Klikk` takes its single child `ButtonBase`. `Single` makes it an error if there is none or more than one, so an unexpected layout shows up at once. The call sites change from handler names to the controls: `cmdPNew`, `cmdPEdit`, `cmdPDelete`, `UiButton3`, `cmdANew`, `txtFerdig`, `txtPasNavn`. Dialog buttons inside `SvarNesteDialog` callbacks and the grid click still go through `Knapp` and `Kall`. I leave those as they are for now.

The licence state is the second problem. The class summary says each test begins where the check ends, with `LisensStatus` at lsOK, but nothing puts it back afterwards. The main-window timer test that used to live in `RegisterTests` reset it to lsNone in its own `Finally`. Other classes now open the main window through a shared `Hovedvindu()`, so a licensed state left behind would leak into them. xUnit creates a new class instance per test and disposes it afterwards. So I make `NotaTests` implement `IDisposable`, and in `Dispose` I set `LisensStatus` back to `eLisensstatus.lsNone`. That way every test leaves the program unlicensed, as it starts. `KomponentTests` gets the same `Dispose`, since it also opens the main window.

Beyond the usings, nothing else in the file needs the toolbar library. `Knapp` stays, because dialogs still use it.

The existing assertions are what the tests should pin down. For the product lines: row counts and the netto, rabatt, mva and total fields after new and delete, and the netto and total fields after edit. For material and deviation: the rows in `JournalMatr` and `Avvik`. For delivery: the date in `Timebok` after "Lukk" and reopening the form. If a button or tool is not wired to its `Click`, these now fail where before they could pass. A test that runs after `NotaTests` in another class should see lsNone.